The C# wrapper of the unified API cannot move files between the local machine and the controller. Callers who need to send a program or configuration file, or fetch one back, have to drop to the native calls themselves. The connection class should offer an upload and a download, each reporting progress to a caller-supplied handler and raising the usual connection exception on failure. This keeps file transfer consistent with the existing file-management methods such as Delete.

The connection class already wraps file management. Delete follows a fixed pattern: it throws JalvadorConnectionException with ErrorCode.ConnectionContext when _connection is IntPtr.Zero, pins UTF-8 byte arrays for the string arguments, calls the native function, and throws on any non-success code. There is no managed entry point for the native jalvador_UploadFile and jalvador_DownloadFile. I will add UploadFile(local_file, remote_file, remote_file_type, opt, handler) and DownloadFile(local_file, remote_file, handler) next to Delete and follow the same shape, so nobody has to learn a second convention. The progress callback goes through ToJalvadorHandler, and the context pointer is IntPtr.Zero, as the other handler-based calls do.

The UTF-8 byte arrays from GetBytes have no terminating zero. I am matching how the neighbouring methods pass strings, but it is worth confirming that the native side expects this. The delegate produced by ToJalvadorHandler is only referenced during the call. If the native code calls it back after returning, it could be collected, so that needs a check. The same methods also need to go into the sibling wrapper classes, which compare against their own success constant. I will probably need the P/Invoke declarations for both functions too. A test should cover that a closed connection throws with ConnectionContext, and that a native failure code shows up as the exception's error.